Much of the record-formatting, reporting, backup/restore and export code in the Module partial class calls helpers and uses types whose names are short letter strings such as bqqj, bvjt, bvjv, blkx, bmpv, ceea, and the string type std.n. Nobody can tell what these do without tracing them. That makes the backup, restore and report paths hard to review and risky to change. The helpers and types should carry names that say what they do, across every file that uses them. Behaviour must stay exactly the same.

This part of Module formats a record's fields, builds an HTML string for a record, and shows a report in the topic window. It also copies files or folders recursively, backs up and restores the data folder, and exports a topic's records. The logic is readable, but the names it depends on are not. The string type is std.n. The field formatter is bqqj. A string is destroyed through ceea. The topic window is reached through bmpv over an fp handle at controller offset 64. Backup and restore call bvjt and then bvjv. Export gets its data browser model from blkx. It is unclear what these names mean, so a reader has to follow each one to learn that bvjt copies with overwrite and bvjv resets file attributes.

I want to fix this by giving every symbol a name that says what it does, and by changing no logic. std.n becomes std.basic_string, which matches how it is used: it is built by NewStdString, read by StdToOSString, and freed by DeleteStdString. bqqj becomes FormatRecordFields, which its doc comment already describes. ceea becomes StringDestruct. bmpv and fp become TopicWindowControllerFromHandle and TopicWindowControllerHandle. bvjt becomes CopyFileFolderOverwriting and bvjv becomes SetPathAttributesNormal. blkx becomes TopicDataBrowserModel. One alternative is to leave the names alone and add comments at each call site. That would drift and would not help the other files. Another is to wrap the old names in new ones, but that leaves two names for each thing. A straight rename is cleaner.

Module is partial, and these symbols are used outside this file. The editor code uses the string type in list popups, the topic window handle when showing a dialog, and similar editor handles. The basic class calls blkx and bmpv from several BWTopicWindowController entry points. The string allocator helpers take std.n pointers. All of those have to move in the same step, or the build breaks. Where those files have their own opaque names, such as the editor handles and the allocator helpers, I'll rename them at the same time so the vocabulary stays consistent. The declarations of the renamed helpers, wherever they live, also need updating. I still need to search the whole project for any remaining uses.

One risk is a name clash. The allocator code calls bkxl, which I am naming DestructString, and I am introducing StringDestruct for what ceea did. I need to check whether these are the same routine before I settle on two names that look almost alike. If they are the same, they should share one name. A second risk is that a new name may already exist in the partial class, for example TopicDataBrowserModel or FormatRecordFields. That would turn the rename into a silent overload or a duplicate definition, so each new name needs a search first.

Nothing about pointer arithmetic or offsets changes. The cast at inController plus 64 still reads the same field, just through a better-named type. CopyFileFolderDotNet still recurses through Directory.GetFileSystemEntries and still frees each temporary string it creates. BackupTo still returns null when either step fails. RestoreFrom still sets attributes only after a successful copy and then calls TStore.Reset.

Verification is mostly a clean build, since a missed reference fails to compile. Beyond that, I would want a few checks to confirm behaviour is unchanged. The HTML for a record should match what it produced before. A backup should produce the "Oblarel Backup" folder with normal attributes, and a restore should bring the data back. Exporting a topic's records should give the same text. The report and the user manual should still open in the topic window.